The EventTuning attribute's optional name argument is being renamed from propertyName to fallbackName. The entry's Title and Description tunings still use the old name, so they would stop compiling. They need to keep their current "title" and "description" names under the new argument.

Today the progress event entry, which has EntryId "ProgressEventEntry", marks Title and Description with EventTuning. Each one passes a key ("_title", "_description"), the Text template type, and a named argument propertyName with "title" and "description". The attribute's parameter is becoming fallbackName. The new name probably says better that this is a second name to try when the key is not found, rather than a C# property name. Because callers use a named argument, every one of them has to switch to the new name or the build breaks. I keep the values and argument order as they are, so behaviour should not change.

Another event class with Title, Description and FlavorText needs the same switch. Its doc comment still speaks of an "explicit propertyName", so that comment needs a look. I should also search the project for any other remaining propertyName: uses. A test should show that Title and Description still load from data keyed "_title" and "_description". Once it is clear what the new parameter does, another test could cover data that only has "title" or "description".